Several test classes each carry their own fake request: this one has a private helper that builds a browser-like request with a user agent, referrer and captured output, and other test files build raw POSTs with bodies and headers. The session's own new-request method uses a bare HttpRequest, so it cannot render pages, and it resets the user by name. I want the session to make one kind of request that can carry any headers or a raw body, render pages, and keep the response output. These tests should use it, so the duplicated request plumbing goes away.

Today this test class has a private Browse helper. It takes the session state and user from the current HttpContext, builds a new HttpContext on a nested BrowserWorkerRequest and makes that context current. BrowserWorkerRequest derives from SimpleWorkerRequest, maps paths into the 005_CyteTroWebAccessWeb folder under the repo root, and answers the user-agent and referer headers. Browse also puts the output StringWriter into Items["output"], and Render reads the page back from there after flushing the response. The tests call Browse before they build a controller, and some of them add cookies to the context it returns.

The trouble is that this is one of several copies of the same idea. The web recorder tests have a RawRequest that posts a body with arbitrary headers. The stream tests have a Raw helper with a range header and a body. WebSession.NewRequest makes a third kind of request on a bare HttpRequest, which cannot render pages because page rendering asks whether the request is local. Each copy handles session, user and output in its own way. I would rather have one request type that the session hands out.

I am choosing to widen NewRequest instead of moving Browse into a shared base class. NewRequest already owns the job of attaching the session, so it is the natural place to also attach the user and build a renderable request. It will take an optional body, an optional session and headers as flat name/value pairs. It will carry the previous context's user forward instead of rebuilding a principal from a user name. The WebSession constructor then sets the signed-in user itself right after its first request. NewRequest returns the request object rather than the HttpContext, because that object is what holds the captured response.

That return type changes this file. Render can no longer read Items["output"], since nothing will set it, so it takes the request and returns request.Output after the flush. The cookie-adding tests lose the context Browse returned, so they add cookies through HttpContext.Current.Request once NewRequest has made the new context current. The Index test passes User-Agent and Referer as header pairs. The tests that only need a fresh request just call web.NewRequest and ignore what it returns.

There are some edge cases to check. These tests pass relative paths such as "/Account/LoggedOff", while the stream tests pass absolute localhost URLs, so the request needs to resolve both against a localhost base. The old worker request mapped virtual paths into the site folder, and FindPartialView depends on that. The shared request probably does the same through its site-folder path, but I still need to confirm its MapPath. A request without a body must stay a GET and still render. The user must survive a chain of several requests in one test, which carrying forward old?.User should give. The System.IO, System.Web.Hosting and System.Web.SessionState imports are no longer needed here.

The existing tests are the checks I want to keep passing. The logged-off page must show the typist login link taken from the LoginUrl cookie. The support page must show its default text. The error page must show the incident number. The notification settings form must read its state back from cookies set on the follow-up request. The home index must still react to the user agent and the devmode referrer. If the headers, cookies or captured output did not flow through the shared request, these assertions would fail.